In aslan_sc, the local names in the movement-limit check and the collision handler don't say what they hold. `hvv` is the probe point ahead of the lion. It is used for the world-bounds test, the terrain-height-versus-water test and the distance-to-target comparison. `gb1` is the padded, truncated name prefix that is compared against "czehi" and "aaaaB". Readers have to trace each use to understand them. I want clear local names that match the naming in the sibling animal scripts, with behaviour left exactly the same.

In the movement method, a single Vector3 local is reused three times. It first holds `pos` plus the forward direction scaled by LIM_SU_RED, and its x and z are checked against Ana.THLIM. Then it is recomputed the same way and passed to Ana.TerHLimitsiz to compare against Ana.su_y. Finally it is set 0.1 units forward and its distance to Ana.aaaaBas is compared with the current distance. In every case it is "the point ahead", so I'm calling it `nokta`. In the collision handler, `gb1` is `co + "12345"` cut to five characters. The padding keeps Substring(0,5) from throwing on short strings. It is really the name prefix, so I'm calling it `ad`. That matches the boar script, which uses `ad` for the same collider-name-prefix pattern, and the crocodile and fil scripts are getting similar clarifying renames.

I'm keeping this a pure rename. The duplicated computation of the forward point before the water check could be folded into the earlier one, because the expression is identical. But that is a separate cleanup, and a reviewer should be able to confirm this change as behaviour-neutral at a glance. The string comparisons, the padding and the Substring length all stay exactly as they are. So do the return paths that set mov_mode to 2.

Both names are method-local, so nothing outside these two methods refers to them. Still, I'll check that `nokta` and `ad` don't shadow a field or another local already in scope in those methods. A test isn't really meaningful beyond confirming the project compiles. If existing play checks cover lion movement near the map edge or water, the lion should still turn back the same way. Hitting a "czehi" poison object or the aaaaB head should still trigger the same outcomes, such as Ana.LevelOk for the poison case.